The first-story frame still subscribes through the old event identifiers in `EVntID` (`eCommandName`, `eSkipStory`) and closes frames by the old frame names. It also pulls in a `uSequencer` import it should no longer need. The other UI frames are moving to one shared event enum and frame-ID scheme. This frame needs to follow suit so the screen-tap and skip-button events still reach it, and so closing it still shuts both the story frame and its background frame. Behaviour should stay exactly as it is today.

Right now `OnActive` hooks `OnFirstClick` and `OnJumpClick` into `GUIEventMgr.funcs` using `EVntID.eCommandName` and `EVntID.eSkipStory`. `OnDeactive` removes those handlers and deactivates `GUIFrameID.eFirstStoryBgFrame`. When the story finishes, a 300 ms timer deactivates `GUIFrameID.eFirstStoryFrame`. The rest of the frames are being moved so that every event index is `(int)GUIFrameEventID.x` and every frame passed to `Deactive` is `(int)GUIFrameID.x`. This file's old indices would either stop compiling or point at the wrong handler slot.

I map the tap to `eMonkeyClickScreen` and the skip to `eClickJumpBtn`. The other first-click/jump frame uses exactly that pair, so both story frames share the same input events. Subscribe and unsubscribe have to use the same identifiers, or a reopened frame fires its handlers twice. For the close, the frame this code shuts itself with is now `eSplashFirstStoryFrame`. I cast explicitly to int because the `Deactive` calls elsewhere now take the cast value. The background frame keeps its name, `eFirstStoryBgFrame`, and only gains the cast. `using uSequencer` can go; I should confirm nothing left in the file still uses that namespace before deleting it.

The other frames being converted in the same pass need the same treatment. Whoever raises the click and jump events also has to fire the new IDs, which I still need to check. A test should activate the frame, fire each event once and see its handler run once. It should then deactivate and confirm the handlers are gone and the background frame closes. Finally, it should check that the end-of-story path closes the splash story frame after the timer.